Reading role assignments fails without any sign when the SharePoint client throws, for example because an assignment's member was not loaded. The exception is logged and a partial, possibly empty list is returned, which callers treat as complete. The read should fail visibly instead.

Right now getSPDocKitRoleAssignments enumerates the role assignment collection inside a try block. If anything throws, whether the collection is unloaded or an assignment's principal was never loaded, the catch calls LogManager.WriteException and then falls through to return retVal. The caller gets whatever assignments were added before the failure and has no way to tell that list from a full one. For a security tool, a silently truncated permission list is worse than an error. I could collect only the failures and skip the bad items, but that keeps the same blind spot.

So I keep the logging and rethrow with a bare throw, which preserves the stack. The comment about the catch should say that it logs and passes on. Callers that relied on always getting a list probably need a look to see whether they handle the exception. The test should build a collection with an assignment whose member is not loaded, for example one carrying only a PrincipalId, and assert that InvalidLoadProfileException reaches the caller.